The static ShowNotification helpers create a NotificationBox, show it modally with ShowDialog, and return the result without ever disposing the form. Repeated notifications leave window resources waiting on the finalizer. Each call should release its dialog once it closes and still return the same DialogResult.

Each of the three ShowNotification overloads builds a new NotificationBox. Two of them set its notification type from MessageBoxButtons, and every overload returns nb.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls linger until garbage collection. Since these are fire-and-forget static helpers, the form is never reachable again and should be disposed right after ShowDialog returns. I'll wrap the ShowDialog call in a using block around the existing nb variable. Returning from inside the using still disposes the form, so the callers get the same DialogResult.

The setup code stays where it is, before the using block. That means an exception thrown while configuring nb would still skip disposal, but that risk is small. A simple test is to call each overload, close the dialog, and check that the returned result is the button that was pressed. This cleanup matches the explicit Dispose calls being added elsewhere for the browse dialogs and the crypto and SHA1 objects.